When a level's word is stored in lowercase (for example "kiraz"), the hint tools misbehave. Opening a letter with the joker, eliminating wrong letters, and revealing the correct word all compare against or display the raw stored word. The tiles, however, show capitals. Hints should fill and show capital letters, including the Turkish dotted İ, no matter how the level data is cased.

In GameControl, the joker loop compares each `givenLetters[j].letter.text` against `levelInfo.word[...]`. That character comes straight from the level data. Both hint paths that narrow down letters, the gold-gated one (`Items.GoldCount > 49`) and the one above it, start `wantedWord` as `levelInfo.word` as is. The reveal loop writes `levelInfo.word.Substring(i, 1)` into the slots. The tiles appear to hold capitals, so for a word written in small letters the match never fires and no slot gets opened. The elimination bookkeeping sees mismatched letters and removes the wrong tiles. The revealed word shows in lowercase.

I plan to normalise at those four points with `ToUpper(culture)`, using the culture the class already has, so "i" becomes "İ" and not "I". That culture is probably Turkish, but I should confirm it. The other option is to lowercase the tiles, or to rewrite the level data on load. Upper-casing at the point of use leaves the existing level files and tile display alone.

A test should load a level whose word is "kiraz" with one joker letter already opened and expect "İ" in the slot. It should then run the hint and elimination steps and check that the remaining active tiles are exactly the letters of KİRAZ not yet placed. Finally it should reveal the word and assert "KİRAZ" with the end panel showing.